ServicesTests keeps its own copy of the temporary-database setup and teardown. It also has its own hand-written builder for match log parameters. Both copies duplicate what the shared test base and MatchDataTests already provide, so the two can drift apart. The services tests should reuse the shared fresh-database fixture and the shared log-line builder, while still being able to place files in the test's temp folder.

FreshDatabase creates a unique temp folder in its constructor, points SQLiteHelper.DbPath at a SelreLin.db inside it, and deletes the folder in Dispose. The folder field is private, though, so a subclass cannot put extra files such as an imported mac.xlsx next to the database. That is probably why ServicesTests repeats the whole setup. LogLine, which builds a log row the way MatchPortPara.AddLogParameterToList does, is private static, so ServicesTests keeps its own LogRow.

I'll rename the field to a protected readonly Folder so derived tests can use it. I'll also widen LogLine to internal so other test classes in the assembly can call MatchDataTests.LogLine. Then ServicesTests can derive from FreshDatabase and drop its own copies. One difference to note is that the old ServicesTests Dispose swallowed IOException, while the base Dispose does not. The broken-row test takes only the first 10 parameters of a line, so I still need to check that LogLine's ordering puts those same 10 first, or the test stops checking the same failure.